The category storage code and a few neighbouring storage classes carry small bits of noise that make them harder to read and keep our code-style analysis noisy. Profiling scopes pass a needless null argument. Some lambda parameter and local variable names are cryptic or do not fit what they hold. There is a redundant cast in the group DTO conversion. I'd like these tidied so the code reads consistently. Behaviour, profiler task names, caching and locking must all stay exactly as they are. This is a readability and consistency pass, not a functional change.

Every public operation in the category database wraps its body in a profiling scope such as `Profiler.Task("CategoryDatabase.GetAllCategories", null)`. The same goes for SetCategory, ClearCategory, GetCategoryGroups, UpdateCategory, DeleteCategory and GetCurrentCategoryId. The explicit null second argument adds nothing at any of these call sites. Probably it is an optional parameter whose default is already null. Before I drop it, I need to confirm how `Profiler.Task` is declared. If there is a one-argument overload rather than an optional parameter, removing null could bind to a different method. If neither exists, it would not compile. Either way I want the one-argument form to resolve to the same behaviour.

The constructor passes a chain of small lambdas to `DocumentDatabaseWithCachingConfiguration.Create<Category, int, CategoryDto>`. One of them, `eid => Convert.ToInt32(eid)`, has a parameter name whose meaning is unclear next to its neighbours `d`, `cid` and `e`. That lambda turns the stored string id back into the int key. Renaming it to `did` ties it to the document side, the way `d` is used for the DTO. It changes nothing semantically, since the parameter is local to the lambda. The order and number of arguments to `Create` stay exactly the same, including the 5-minute cache duration and `.DisableWriteLocking()`.

Elsewhere, `CategoryGroup.CreateFromDto` casts `dto.GroupType` to byte and then to `ReportGroupType`. That double cast is probably redundant. I still need to check the declared type of `GroupType` on the DTO and the underlying type of the enum. Removing the inner `(byte)` is only a no-op if the single cast converts the same value. It should be safe, for example, when the DTO field is already a byte or an integral type whose values fit. If the field were a wider integer holding out-of-range values, dropping the narrowing step would change results. I want to rule that out before simplifying.

In the timelines cleanup loop, the local `lck` holding the result of `LockAndGetTimelineForUpdateAsync` becomes `timelineLock`. Its `Timeline` property is still what gets passed to `DeleteUnusedChangeLogsAsync`. It is a `using var`, so the lock is still disposed at the end of the try block. The rename does not move that scope.

I am deliberately not touching the profiler task name strings. Anything consuming profiling output is probably keyed on those exact names, so "CategoryDatabase.SetCategory (categoryName)" and the rest stay byte-for-byte identical. I'm also leaving `_updateLock` usage and the batching in ClearCategory alone. Other files in the same pass get the same kind of treatment. I should search for remaining `Profiler.Task(..., null)` calls so the style ends up consistent rather than half-applied.

No behaviour changes, so no new test is really needed beyond the build succeeding and existing storage tests passing. If I add anything, it should pin that `CreateFromDto` maps each defined group type value to the same `ReportGroupType` as before. That is the one spot where a cast is removed rather than just renamed.